When one of the root popups opens (the tank inputs, the node inputs or the cancel-execution prompt), it always behaves as a simple-sheet operation, whatever operation the root view model is running. Each popup should reflect the operation actually in progress. Otherwise users of other operation types get popup behaviour that does not match what they are doing.

Each of the three tap handlers first sets the popup's TipoOperacao from the RootViewModel behind RootView's ModeloApresentacao, then sets Tipo to EstadoOperacao.AuxTela. After that it assigns TipoOperacao a second time, hard-coded to TipoOperacao.FolhaSimples. The later write wins, so the value copied from the view model is thrown away and every popup acts as FolhaSimples. The hard-coded write is probably a leftover from testing. The fix is to delete that trailing assignment in each handler, so the view model's value is what stays.

I am not moving the override elsewhere or making it conditional. The code already has the right source for the value, the view model's TipoOperacao, and nothing in these handlers suggests FolhaSimples is a deliberate fallback. One edge case needs a look: if the view model's TipoOperacao can be unset or default when a popup opens, the popup will now get that value instead of FolhaSimples. I should check what that default is and how myPopup1 handles it. A separate binding fix for the second dose entry, which now binds NumDoseTeorica2, goes in alongside this. A test should open each of the three popups while the view model holds a non-FolhaSimples operation and assert that the popup's TipoOperacao matches it, with Tipo still AuxTela.